In the web tiles form, when a tile is edited so that its source changes, the new opacity is discarded while the source and description are saved. Users who change both the source and the opacity lose the opacity setting. Edits should keep every changed field.

When an edited tile comes back as tmp, the code in FormWebTiles branches on whether m_CurrentTile.Source equals tmp.Source. If the sources match, the description and opacity are compared and copied. If the source differs, the code assigns Source and Description, and it updates the list caption when Caption differs. It never copies Opacity. So the opacity a user picks is lost whenever the source changes in the same edit, and the old value quietly stays.

I'll assign tmp.Opacity to m_CurrentTile.Opacity in the changed-source branch, next to Source and Description, and update the comment above it to list opacity. I'm not restructuring the two branches. That would be a larger change than the bug needs. A test should edit a tile, change its source and opacity together, and check that the stored tile keeps the new opacity. A second case with the source unchanged should show opacity still updates as before.